The client has no way to read several KSeF API responses it now has to handle. It cannot read authentication tokens with their expiry, session tokens with their context, or context identifiers and names, in either the type/value or the type/identifier form. It also cannot read the per-invoice entries of a session's invoice status list, or the per-invoice processing status with its code, description and details. Without these, batch sessions cannot follow authentication or report which invoices were accepted or rejected and why. Responses should deserialize cleanly, including when optional fields are missing.

The models file currently stops at SessionInvoiceStatus, which carries an invoice hash. Nothing in it describes a token with a validUntil, a session token with its context, a context identifier or name, or the entries of "invoiceStatusList". Anything that needs those responses would have to dig through raw JSON. I want plain POCOs that follow the existing pattern of JsonPropertyName attributes and non-null string defaults, so that System.Text.Json can map them directly.

Context identifiers come in two wire shapes. One uses "type" and "value", for example type "Nip" with the NIP as the value. The other uses "type" and "identifier". I could try to merge them into one class with both properties, but that would hide which shape a given endpoint returns. So I keep two small classes and mark the type/value one as the V2 form in its name. SessionToken points to a SessionContext type for its "context" field. I still need to check that SessionContext exists in this namespace and matches the payload.

Nullability has to match what the API can omit. An invoice has no ksefReferenceNumber until KSeF accepts it, acquisitionTimestamp can be missing in the same way, and tradeName is optional on a context name. Those become nullable. Required-looking fields keep empty-string defaults. I keep timestamps such as validUntil and acquisitionTimestamp as strings rather than DateTime, so a format difference cannot break deserialization of the whole response. Callers can parse them when they need to. The processing status's Details starts as an empty list, so callers can iterate it without a null check. ProcessingCode and Code are ints because the API returns numeric codes.

Tests should deserialize sample payloads for each class. They should check that the camelCase names map correctly and that both identifier shapes land in the right property. They should check that a status entry with no ksefReferenceNumber or acquisitionTimestamp yields null, and that a processing status with no "details" yields an empty list, not null.